The renderer's redraw-all call takes a mix of optional flags (skip analytical refresh, only modified, fit, refresh view, colour bar) that callers combine differently. The redraw entry point should become one plain, argument-free full redraw so every viewport repaints consistently.

In this viewports code, RedrawAll is called twice with refreshAnalytical: false. One call is queued through LayoutHelper.BeginInvokeOnApplicationThread after a new viewport is created, followed by HandleViewportsStateChange. The other runs for each viewport whose Host.DiplayMode is Regular. Other callers pass onlyModified, fit, or refreshView and redrawColorsBar. Once RedrawAll takes no parameters, these named arguments no longer compile, so every call site must become a bare RedrawAll(). I am not adding a compatibility overload that accepts and ignores the flags, because that would hide what each caller really gets.

Dropping refreshAnalytical: false may mean the redraw now touches analytical data it previously skipped. I still need to check the renderer for that, and for the cost it adds on viewport creation. Callers that relied on fit: true need a look too. The template editor already refits explicitly when Dimensions changes, but the other fit caller may not. A test should confirm that a newly shown viewport is redrawn before HandleViewportsStateChange runs, and that only Regular-mode viewports are redrawn in the loop.